When a WASAPI capture source hits a device failure, such as an unplug or a device that cannot be opened, DeviceLost is raised before the capture thread has released its COM objects. Subscribers can then react while the device is still held. DeviceLost should fire only after cleanup has finished.

Right now the capture loop runs inside a COM apartment on one thread. Both catch blocks call RaiseDeviceLost directly. The first catches a COMException whose HResult IsDeviceInvalidated recognises as an unplug. The second catches any other exception, which covers an endpoint that could not be activated. CleanUp runs afterwards in the finally. So a DeviceLost handler runs synchronously while the audio client and related objects are still alive. A handler that restarts capture or reopens the device would then overlap the old, half-torn-down state.

I'll have each catch only record a reason string in a local declared before the try. In the finally, CleanUp runs first, and DeviceLost is raised after it only when a reason was recorded. I'm not moving CleanUp into each catch, because that would duplicate it and the success path would still need it. The event still fires inside the apartment's using scope. I should probably check whether that scope or RaiseDeviceLost has its own threading expectations. A clean stop records no reason, so it still raises nothing. A test should check that by the time DeviceLost fires, cleanup has completed, for both the "disconnected" message and the "could not be opened" message.